Flashing over a serial port fails or crashes for some images. With an MISADEX bootloader whose image names none of the known GD32 products, no control box is chosen, and the connect step runs against nothing. With other bootloaders, an image without an application info header crashes the default branch. Both cases should fall back to the generic XCP-on-UART handling so flashing can go ahead. Also, when no device is counted, a communication error from the last pass should be reported as-is, not overwritten with the generic "invalid device count" error.

In the control box selection, the MISADEX case picks a box only if the application info header names one of the GD32 UART products. It uses null-conditional checks, so a missing header is handled, but no final else exists, so oCB stays null. The comment says the following Connect call relies on that value, which is a null reference waiting to happen. The default branch is worse: it calls AppInfoHeader.isProductTypeSupported without a null check, so an image without a header throws before anything connects.

I want the same fallback in both places: the generic UnknownXCPOnUARTControlbox on the serial port. In MISADEX I add an else after the GD32 checks. In the default branch I switch the HSTOUCH and HSC_LAZ_P010 checks to the `?.` … `== true` form the MISADEX branch already uses, so a missing header reads as "not supported" and falls through. The default branch should already end in a generic fallback; I still need to confirm that so a missing header reaches it. I follow the existing null-conditional pattern rather than adding a separate header null guard, to keep the branches alike.

Later, the device-counting loop turns iCounter == 0 into FLASHING_INV_DEVICE_COUNT_CONNECTED no matter what result holds. That hides real communication errors from the last pass. I limit the override to when result is still OK, so other errors pass through unchanged, as the comment there says. Tests should cover three cases: MISADEX with an unrecognised product, and a default-branch image with no header, both selecting the generic box without an exception; and a zero-device pass with an error result, which should keep that error.